The ColorCab form tests have two ways to "click" a control. Most tests use the plain click helper. The tests that switch pages through the toolbar buttons (toolStripButton2 through toolStripButton6) go through a second wrapper instead. That wrapper does the same click and then pumps the Windows message queue. Having two near-identical helpers makes readers wonder when the extra pumping is needed, and it invites inconsistent use. I want one way to click, used the same everywhere, with each test still checking exactly what it checks today.

The tests open a ColorCabMainForm and drive it through small helpers: Click, Raise, Get and Mouse. There is also a private Page helper. It calls Click on a named control and then calls Application.DoEvents. Six tests use it, all to press a toolbar button that switches the form to another page before working with controls on that page: dpMOpposite, dpVComplementary, listPresets, label34 with cmbSearchHue, label26 with button8, and dpColorWheel. Everywhere else the tests call Click directly. That includes the context-menu items, "button6" and "button8", which drive real logic and are not followed by any pumping.

The only thing Page adds is the DoEvents call, and I don't think the tests need it. After the page switch, every follow-up step reaches its control by field name and drives it through Raise, Click or a property setter. None of that depends on the page being laid out or painted. Still, I need to check how Click fires the button. If it goes through a synchronous PerformClick or invokes the handler directly, the page-switch handler has already run when Click returns, and the extra pump does nothing. If anything in that path depends on a posted message, dropping the pump would matter. I'll confirm this before I remove Page.

I could instead keep the pumping and add it to Click, so every click behaves the same way. I'd rather not. That would change the timing of every test, including the context-menu flows, which work today without it. It would also make the tests depend on whatever happens to be in the message queue. The leaner choice is to delete Page and switch its six call sites to Click. One place still pumps messages on purpose: the preset test calls Application.DoEvents right after setting Selected on a listPresets item. That call is about ListView selection notifications, not about changing pages. It is a separate concern, so I'll leave it alone.

No production code changes. Only the test file does. The real check is that all six affected tests still pass with the same assertions. MatchingComplementarySelectedAsBaseThenUndone still has to reach the undo state. VariationRowSelectedAndClosed still has to select the row. PresetRowDoubleClickSetsBaseColour, MixResultBlackOverBlueBecomesBase and WheelClickOnTheRedSectorSetsBase still have to set the base colour. The search test still has to show the same scheme count. If any of them turns flaky or fails, that means the page switch really did rely on pumped messages. In that case the pumping belongs in that one test, written out explicitly, not in a shared helper.